The test that checks how a remote player is shown cannot tell whether the client applies the rotation sent by the game server or just keeps the prefab's default. The helper that posts a player's state sends the identity rotation, which is probably also what the prefab starts with, so the assertion passes either way. The test should prove the server's rotation actually reaches the shown player.

In JobTests, the Post helper builds a PlayerInformation with rotation set to Quaternion.identity. The test then asserts that bob's shown transform has Quaternion.identity. A freshly spawned player probably already faces that way, so the check says nothing about whether the incoming rotation is copied onto the transform. That rotation copy is the behaviour I want to pin down.

I will stop setting rotation in Post, so the field keeps its default, new Quaternion(), which differs from identity. The assertion then expects new Quaternion(), with a short comment saying this is the server's value, not the prefab's identity. I prefer this to posting some arbitrary turned rotation. It needs no new helper parameter, and the other callers of Post keep working unchanged. Any test that relied on identity being posted needs a look. I also still need to check that the transform stores this value as given rather than normalising it, or the assertion will be wrong for reasons unrelated to the client code. While here, I am shortening the doc comments on the class and on Join. I am also trimming the wording of the player dump line in Game, which other tooling may read.